The intro's back-key test still relies on a global confirmation popup that the test host no longer builds, so it cannot pass. The test should instead quit through the intro's own exit popup. Nothing checks yet that the global toast fades out after it appears.

Today the intro test opens `g_GameExitPopup` with escape and reads "게임을 종료하시겠습니까?" from `Popup/lbl_Text`. It closes the popup with a second escape, then quits by clicking `Popup/Button_OK`. The host setup is dropping the `PopupManager` with its Popup, OK and Cancel objects, so those paths stop existing. The intro still has `Button_Exit` inside `g_GameExitPopup`, a `ButtonManager` with `Index` 99 whose window is that popup. I'll keep the toggle checks and the `Engine.Quitting` false check. Then I'll press escape a third time to reopen the popup, click `g_GameExitPopup/Button_Exit`, and assert quitting. That assumes index 99 leads to quit, which probably holds but still needs a look. The test name should change to match.

The host now gives the toast a `TweenAlpha` from 0.85 to 0 with a 2-second delay and a 1-second duration. In the artifact-tab test, after the toast message and panel checks, I'll run "wait 10" and assert the toast colour's alpha is exactly 0. That pins the fade ending fully transparent, not just fading partway. I need a small helper that reads the toast's colour, and I should confirm "wait 10" runs past delay plus duration.